Updating a system parameter's description, or deleting a parameter, does nothing when the parameter exists. Both operations only act when the name is absent from the loaded parameter table, which means there are no rows to touch. They should act on parameters that exist, so administrators can edit and remove them.

CapNhatDienGiaiThamSoHT and XoaThamSoHT cast the entity to RptFees and guard their work with a check on htThamSo. Today that guard is negated. The update or delete of current.system rows with the given TenTS only runs when the name is not a key in htThamSo. htThamSo is probably loaded from current.system (the tests fill it with GetHtThamSo), so a missing name means there are no matching rows and the statement has nothing to do. A name that is present, which is the real case, is skipped. The doc comments repeat this backwards rule, which is likely how the guard was copied from an insert-style method where "not present" makes sense.

The fix is to drop the negation in both methods and correct their summaries to say they run only when the name is in htThamSo. I keep the guard rather than removing it, since it stops pointless statements for unknown names. A test should seed a parameter such as 'ngaylv' and check that its description changes and that deleting it removes the row. It should also check that an unknown name leaves the table untouched. The in-memory htThamSo may also need a refresh after these calls, and I still need to look into that.